In the medicine review screen, stepping with Prev or Next from a regular medicine to an as-needed one leaves the regular medicine's data on screen. The start date, duration, frequency, status, reason and timing rows all still show the previous medicine. Also, when the regular lookup returns a row whose regular id is 0, which is how an as-needed entry is stored, that medicine is not shown as as-needed. Each step should show only the current medicine's data, with the regular-only fields empty for an as-needed medicine.

Both navigation loaders, GotoMedPrev and the next-step one, fetch `MedicineDetails` and `SOSMedicineDetails` for the current position. They then take the regular branch whenever `MedicineDetails.Count > 0`. Inside that branch a second check, `MyRxRegularId > 0`, guards the population of the regular fields and the `MedTimingsfromDB` load. The as-needed branch fills its own fields but never touches `StartDate`, `Duration`, `Frequency`, `MedicineStatusname`, `ReasonName`, `IsMedStatus` or the timings. The comments say this outright: timings are refilled only on the regular path, so the as-needed branch keeps the previous medicine's rows.

That creates two problems. First, a regular query can return a row whose regular id is 0, which is how an as-needed row is stored. That row enters the regular branch, fails the inner check, and nothing is populated, so neither the regular nor the as-needed view is built. Second, even when the as-needed branch does run, the values from the last regular medicine stay bound. To fix the routing I require `MyRxRegularId > 0` in the outer condition itself, so that an id-0 row goes to the as-needed lookup. I could restructure the inner check instead, but moving the condition outward keeps the regular-first rule in one place. The inner check becomes redundant, and I'll leave it alone to keep the change small.

For the stale values, the as-needed branch resets the regular-only fields to empty strings, sets `IsMedStatus` to false, and gives `MedTimingsfromDB` a fresh empty list rather than null. An empty list is probably safer for whatever binds to it. Clearing at the end of the as-needed branch is better than clearing at the top of every load. The regular path then has no window where bound properties flicker empty before they are reassigned.

The comment in the second loader says any change to the displayed fields has to go into all three loaders. I'm updating GotoMedPrev and the next-step loader. The third loader, probably the initial load, still needs a look to see whether it has the same condition and the same missing reset. I also need to update the comments on `MedTimingsfromDB` and the timings load so they describe the clearing.

A test should step from a regular medicine to an as-needed one in both directions. It should assert that the six text and flag fields are empty or false and that the timings list is empty. A second test should feed a regular-query row with regular id 0 and check that the as-needed details are shown. A third should confirm that a genuine regular medicine still loads its timings after an as-needed one.